The column-reading code in this customer data class stores each column's ordinal in a local variable with an unclear "gan" prefix, such as ganBcaStatusType and ganSourceStatus. The names do not say what the variable holds, so every read takes a second look. Other readers in the data layer already use, or are moving to, names that end in "Ordinal". This class should use the same descriptive naming, so the mapping code reads the same everywhere and is easier to review. How rows are read and which properties get set must not change.

The reader method sets ProcessStatusId first, without a null check. It then reads DigiTicketParameterKey, BcaStatusType and the status date for the base schema. When schemaVersion is at least 1.2, it also reads SceStatusType, SceStatusCategory, SourceStatus and PartnerStatus. Every nullable column follows the same steps: call GetOrdinal with nameof the property, keep the result in a local, check IsDBNull on it, and then call the typed getter with the same local. The logic is fine. The locals are the problem, because they all carry a "gan" prefix whose meaning is unclear and which hides the fact that each one is just an int column index.

I want a name that says what the value is, so I am renaming each local to the property name in camel case followed by "Ordinal": digiTicketParameterKeyOrdinal, bcaStatusTypeOrdinal, sceStatusTypeOrdinal, sceStatusCategoryOrdinal, sourceStatusOrdinal and partnerStatusOrdinal. The SceManagement reader already uses names like oriOrdinal and digiTicketUrlOrdinal. The other SceCustomer readers, such as the e-charging message reader and the request reader, get the same treatment in this pass, so this class follows that convention. One option is to remove the locals and call GetOrdinal twice inline. That is what the SceManagement reader currently does inside its if blocks, and I am fixing it there. It repeats the lookup and hides the link between the null check and the read, so keeping one well-named local is the better form.

This is a rename only. Every GetOrdinal argument stays nameof of the same property, and every getter stays the same: GetString for DigiTicketParameterKey, SourceStatus and PartnerStatus, Enum.Parse of a string for BcaStatusType, and an int cast for SceStatusType and SceStatusCategory. The comments about BcaStatusType being stored as its name and about the unchecked integer casts stay as written, because they describe behavior I am not touching. The version gate still compares against new Version("1.2"), and that block still runs after the base block.

The risk in a rename like this is a copy slip: a null check done on one ordinal while a different one is read, or a local left with its old name. I will check each block so the same name appears in the GetOrdinal assignment, the IsDBNull call and the getter, and so no "gan" identifier is left in the file. The compiler will catch a missed reference but not a wrong pairing between two valid names, so each block needs its own look.

Beyond this file, the same rename runs through the sibling readers. In the SceManagement reader, the inline GetOrdinal calls inside the null-checked blocks should use the ordinal that was already fetched, and lastCheckedDate becomes lastCheckedDateOrdinal. I will search the data layer for any remaining "gan" locals, so the convention is consistent and no reader is left half converted.

A test should show that the mapping behaves the same. Build a reader that returns values for every column and check that each property gets the right value. Then make each nullable column NULL in turn and check that the property keeps its default. Cover a schema version below 1.2, where the 1.2 columns are not read, and one at 1.2, where they are. Pairing each column's null case with its read guards against the mismatched-ordinal slip.